`GetStat` and `GetAttributeValue` cast lookup results by hand to `Stat` and `Attribute`, even though the collection lookups probably already return those types. The casts are noise, and they would hide a type mismatch until runtime. Remove them and keep the behaviour exactly as it is.

`GetStat` fetches the current level and returns null when there is none. Otherwise it returns `level.GetStats().Get(subtype)` with an explicit `(Stat)` cast. `GetAttributeValue` does the same with `(Attribute) attributes.Get(attributeSubtype)`, then returns 0 for a null attribute or its `Value` otherwise. Nothing else in this file changes alongside this, so I infer that these `Get` calls already return `Stat` and `Attribute`, and the casts are redundant. I still need to confirm that `Get`'s return types match, or the build will tell me. Dropping the casts also means the compiler, rather than a runtime `InvalidCastException`, would catch a future change to `Get`'s return type.

Null handling does not change. A missing entry still comes back as null, so `GetStat` still returns null and `GetAttributeValue` still yields 0. Tests should cover four cases: no current level gives null, an unknown stat subtype gives null, an absent attribute gives 0, and present entries return the same objects and values as before.